The wheel spokes show a visible texture seam where each spoke tube closes. On the segment that joins the last ring position back to the first, the texture runs backwards across the whole face, squashed or mirrored. That segment should look like the others, so the texture wraps around each spoke without a break. Spoke shape and shading should stay the same.

In `Awake`, each spoke gets `segmentCount` vertex pairs around its ring, so the defaults give 6 pairs per spoke and 72 vertices. The index loop joins pair j to pair (j + 1) % `segmentCount`, so the last segment reuses the first pair. That closes the tube, but a vertex can hold only one texture coordinate. The first pair sits at the start of the texture, so the closing segment interpolates from near the end of the range back to the start. That is the seam. Reusing vertices through the modulo can't fix it. I'll loop to `i <= segmentCount` so the ring emits one more pair at delta 1. That pair has the same position and normal as the first, which keeps the shape and lighting continuous. Its texture x is 2, following the existing mapping, probably `2 * delta`.

`spokeSegmentCount` becomes `(segmentCount + 1) * 2`, which gives 84 vertices with the defaults. The index loop still runs `segmentCount` segments, with `t = 2 * (j + 1)` reaching the closing pair. The triangle count and index buffer size don't change. I still need to check that the per-spoke offset `theSegmentCount` and any copy loop step by the new `spokeSegmentCount`, not by the old count. A test should pin down the vertex count, that the last pair per spoke matches the first in position and normal but has texture x 2, and that every index is below n.